The approval-assignment plug-in refers to approval results and reject policies by names (Approved, Rejected, RejectToCreator, RejectToParticipant) that do not match the names the rest of the approval-flow plug-ins use: Consent, Reject, RejectTo and BackTo. Because of this, consent and reject handling, and the fallback to recorded handlers when rejecting, do not line up with the other approval plug-ins. For manual-operation steps, the "can specify next" check also reads the step's reject setting. The plug-in should use the same result and policy names as the others and read the correct step setting, so approval and reject routing behave the same everywhere.

The next-handler wrapper branches on the approval result in several places. On an approve result, it takes the computed next activities and SpecifyNextList, then adds the jump activities. On a reject result, it takes the reject activities and RejectPersonModelList, without jumps. It writes KeyIsActionResultReject into both the caller's variables and the customer variables. It also sets each reject item's RejectPolicy from the FRejectToParticipants system parameter. All of this compares against ApprovalAssignResult.Approved and Rejected, and against RejectPolicy.RejectToCreator and RejectToParticipant. The sibling plug-ins in this same change use Consent and Reject for results and RejectTo and BackTo for policies. The mobile wrapper calls Enum.Parse with "Consent" or "Reject". So this file is the one that is out of step, and it has to move to the same member names.

I will map the names one to one. Approved becomes Consent. Rejected becomes Reject. The "reject to creator" policy, chosen when FRejectToParticipants is false or unreadable, becomes RejectTo. The participant policy becomes BackTo. Another plug-in in this change shows extra selected users under BackTo and shows only ActHandlerList under RejectTo. That matches this mapping, so GetRejectNextHandler and the consent-side lookup will key their recorded-handler fallback on RejectTo. I will keep the logic exactly as it is. GetRejectNextHandler falls back to ActHandlerList only when SelectUserList is empty. The other path prefers ActHandlerList whenever it is non-empty. I am not going to merge these two into one rule. The comments above them still say RejectToCreator, and I may update that wording so the comments match the code.

The "can specify next" property has a separate bug. For a ManualOperationActivity it returns CanReject, which answers a different question. It should return CanSpecifyNext. Other activity types keep whatever the earlier branches return, and anything unknown still returns false.

There is also a small cleanup. The reject branch declares a local activityId from RejectActivityModel.ActivityId and never uses it, so I will drop it. One thing I want to keep in mind is string names. Elsewhere, approvalResult.ToString() is used as a key into _dicSetNextActHandler, and the mobile path parses member names from strings. Any key written or read under the old names would now miss. I need to check that whatever stores those keys uses the same enum, and that callers pass "Consent" rather than "Approve". The other plug-ins also change AssignResultApprovalType and AfterAssignDealFormStatus members, and the design plug-in changes its AssignResult Ids. I still need to check that every place these values are persisted or compared agrees.

Some behaviour has to stay put. On a reject back to a StartActivity, the preset users from InitRejectActList are not overwritten. Any other combination replaces UserList and SelectUserList with the engine result. The system parameter is still loaded once per model, and a missing value still counts as false. Any result other than consent or reject still leaves both collections empty.

Tests should pin down several things. A consent result gathers the next activities plus jump activities, and a reject result gathers the reject activities without jumps. KeyIsActionResultReject is true only for Reject, in both dictionaries. FRejectToParticipants true gives BackTo, while false or missing gives RejectTo. A reject to the start step keeps the preset users. With RejectTo and an empty selection, GetRejectNextHandler returns ActHandlerList, and with BackTo and an empty selection it returns an empty dictionary. Finally, a ManualOperationActivity reports its CanSpecifyNext value, not CanReject.